The runner-spawning method on EnemyController is spelled GeneretaeZombiesRunners, and its class summary repeats the typo. The misspelling makes the method hard to find by search and looks careless. Callers should be able to use a correctly spelled name, and the documentation should match it.

EnemyController exposes a public static method, GeneretaeZombiesRunners(Vector3 hero_position). Per its summary, it spawns one or two runners one tile gap above the hero, at a random x from -3.2 to 3.4. The class summary also names it when saying Start must run before it. The method works fine. Only the name is wrong. I'm renaming it to GenerateZombiesRunners and keeping its signature and body the same.

I'm renaming outright rather than keeping the old name as a forwarding alias. Keeping both would leave the typo in the public surface. Because the method is public static, every caller has to change along with it: Move's spawn branch, the Rules helper RunnerAt, and the Jobs tests that spawn a runner off the car's position. Any other callers still need a search. This fits with the other spelling fixes going in at the same time in other classes. The existing tests that call the method only use it to set up a runner to place, so they only need to compile and pass as before.